When a player or NPC powers up, HP should rise by exactly the increase in max HP, so damage already taken carries over. On EASY difficulty (player) and HELL difficulty (NPC), the rise comes out wrong because the difficulty multiplier is applied to the new max HP but not to the old one. HP gain should match the real max-HP difference.

In PlayerControl, the power-level change recomputes maxHP from currentPowerData.maxHP with the BoostHp factor and then, on EASY, multiplies it by 1.2. The HP bump subtracts a rebuilt "previous max" from this. That value is previousPowerData.maxHP times the BoostHp factor only, without the EASY factor. So on EASY the gain is inflated. Going from 1000 to 1500 with BoostHp, the real max goes from 1800 to 2700, a gain of 900, but the code adds 1200. NpcControl has the same pattern: its HELL adjustment is applied to maxHP but not to previousPowerData.maxHP.

Rather than adding the missing multipliers to that rebuilt value, I'll save this.maxHP in a local before it is overwritten and subtract that. This uses the max HP the character really had, whatever modifiers produced it. It also stays correct if BoostHp changed since the last level, which rebuilding with the current flag gets wrong. The player comment needs to mention both factors. A test should power up on EASY and on HELL and check that the HP gain equals the new maxHP minus the old one. It should also check that normal difficulty, with and without BoostHp, gives the same result as before.